In the rack-type conversion path, the local variable that holds the rack read back from the device after a type change is named `cr`. That name says nothing about its role. It should get a descriptive name so the verification step is readable. Behaviour must not change.

Inside the switch on `result.rackType.type`, the code works out `newType`, writes it to the device, sleeps for 3000 ms and clears the buffer. It then builds an `InMotionRackType` from `device.getRackType()` and `device.getRackInfo(0)` and compares its `type` with `newType`. When the two differ, it sets `result.success` and `result.readwrite` to false. The intermediate object is called `cr`, which could be read as "current rack" or "converted rack". A reader has to trace it to see that it is the value read back from the device to confirm the write. Renaming it to `readBackRack` makes that purpose obvious.

This is a pure rename. The variable is declared before the switch and used only in the reassignment and the comparison inside the case. Those are the only places to update, although the rest of the method still needs a quick look for any other use. No logic, timing or result flags change. Existing tests of the rack-type write path should pass unchanged, and a simple compile confirms that no reference was missed.